Two local names in DataManager say little about what they hold. The singleton accessor calls its new host GameObject `dataManager`, which reads like the component itself. GetLevelQuestsInfo calls the quest list `questData`, which is easy to confuse with `Data`. Clearer names would help readers, with behaviour unchanged.

In the lazy singleton getter, when no instance exists yet, the code creates a new GameObject named "DataManager" and keeps it in a local also called `dataManager`. It then adds the DataManager component to it as `instance`. Having both `dataManager` and `instance` makes it unclear which one is the manager, so I'm renaming the GameObject local to `container`, since it only hosts the component. In GetLevelQuestsInfo, the result of GetQuests(Diff) is a List<LevelQuests> stored as `questData` and passed next to the `Data` member into DataHelper.GetLevelQuests. The similar names invite mix-ups. I'm calling it `questContainers`, to match the method's `containerIndex` parameter, which probably indexes into that list.

Both are method-local, so nothing outside the file is affected. Argument order, the GameObject's name string and the singleton assignment all stay the same. No test needs changing. Existing behaviour around the instance and the returned QuestInfo[] should stay exactly as it is.